Transfer state names are inconsistent. The backend reports operation statuses such as TransferSucceeded, TransferCompleted and TransferRolledBack. The step-state enum mixes Running, Performing, Initializing and CompletedSuccessfuly in one place with SCREAMING_CASE values in another. A completed-but-failed transfer and a rolled-back one cannot be told apart from a warning outcome, and the misspelling leaks into consumers. We want a single, consistent vocabulary for transfer outcomes: queued, in progress, completed, completed with warnings, failed, fatal and canceled. The backend status mapping should translate each service status to the matching step state, including the deprecated status the service can still send.

Right now the backend mapping translates the old OperationStatus values into step states. TransferSucceeded becomes CompletedSuccessfuly. TransferCompleted and TransferRolledBack both collapse into CompletedWithFailed. TransferNotBegun becomes NotStarted, and TransferPaused becomes Paused. OperationStatus is now being reshaped into New, InProgress, Completed, CompletedWithWarnings, Failed, Fatal, Cancelled and an obsolete Inconclusive, and TransferStepState into InQueue, InProgress, Completed, CompletedWithWarnings, Failed, Fatal and Canceled. So this dictionary has to be rebuilt against both new enums at once, or it won't compile.

Most entries map one to one. The interesting case is Inconclusive. It is marked obsolete, but the service can still return it, and the lookup indexes the dictionary directly, so a missing key would throw. I keep an entry for it and map it to CompletedWithWarnings, the closest honest outcome. I suppress CS0618 only around that single line rather than for the whole file, so other uses of obsolete members still warn. Paused and the rolled-back notion have no equivalent in the new status set, so they drop out. The summary comment needs rewriting because it currently describes the old collapse.

Other code moves with this. The cloud upload step's polling, completion check and final job-state switch need the new names, and so do the Tapi transfer-state mapping and the step base classes. A test should iterate every OperationStatus value, including Inconclusive, and assert the lookup returns without throwing. It should also pin the specific pairs: Completed maps to Completed, Inconclusive to CompletedWithWarnings, and New to InQueue.